The synchronizer application still imports the old sync layer (the ECSystem Sync logging, persistence, repository and session namespaces) plus logging, configuration, diagnostics, file-IO and collection namespaces it no longer relies on. Instance matching by ElementID should go through the library's host instead. The stale imports should go so the application depends only on what it actually uses.

This file in Syrofen.DesignSynchronizer.Application pulls in Bentley.ECSystem.Sync.Logging, .Persistence, .Repository and .Session, as well as Bentley.ECObjects.Diagnostics, Bentley.ECSystem.Configuration, Bentley.ECSystem.Logging, Bentley.DgnPlatformNET.FileIO and Bentley.Collections. Now that the support host hands the library its instance hasher and comparer, I expect nothing here still needs those namespaces. Leaving them is not harmless. They keep a dependency on the sync layer alive. They also invite name clashes, which is probably why the host spells out Bentley.ECExchange.Differencing.InstanceHasher in full. I keep Bentley.ECExchange.Differencing, the core ECSystem namespaces and Syrofen.DesignSynchronizer.Support, because the driver probably still uses them.

The support file gets the same cleanup. I still need to check the remaining files and the project references for any leftover use of the dropped namespaces. A build is the first check. Beyond that, an end-to-end test should drive the program over the named pipe with a StormSewer model keyed by ElementID. It should pin down the result code for both the initial run and the update run.